Remembering the login currently writes the password into the settings file as readable text; it should be stored so that only the same Windows user can read it back, and passwords already saved the old way must still load. The app also reloads images from disk over and over (history status icons on every bind, the tab background on each switch) without releasing the old ones, so a long session keeps piling up image objects.

When the settings load, the saved password text goes straight into TextBoxPassword. The save side in the other part of the form is being changed to write a Base64 DPAPI blob for the current user, so loading has to decode it through unprotectPassword. The key edge case is an existing settings file holding a plain password. It will either fail the Base64 parse or fail Unprotect, and in both cases the helper hands back the stored text unchanged. The user then sees the old password, and the next save rewrites it in the new form. A test should check that saving and reloading gives back the same password, and that a plain-text value from an older file still loads as it was.

For images, gdHistory_DataBindingComplete calls Image.FromFile once per row on every bind. Each call opens the file again and creates a new Image that nothing disposes. I'm caching by status text in statusImages so each PNG loads only once and rows share the same instance. That means those images must never be disposed per row. When panel_tabs switches to the active-calls background, I dispose the previous BackgroundImage before assigning the new one. showCallPanel and the clear-button hovers need the same fix. Before doing that, I need to check that no other control holds the same Image object.